The project tree in the workspace window has no right-click menu. Once a kinematic line is solved, a user cannot write its track out to a file from the UI, and the same is true of the single point positioning log of an observation file. The export code exists but nothing in the window reaches it. Right-clicking a kinematic line should offer a track export, either as text or as binary records. Right-clicking an observation file should offer its SPP log. Other nodes should show no menu. Each outcome should be reported in the log pane.

Right now the workspace designer builds a menu strip, a split container holding the project tree view and the log list box, and a status strip. The tree has no context menu, and no handler reacts to mouse input on it. The form also has no components container, because none of its controls have needed one until now. Logging is done only inside Project_ProInfoMsg, which timestamps the message, adds it to listBoxLog and scrolls to the bottom. The new commands need to report too, so I will pull that code out into a small Log helper that both paths can call.

I'll attach a ContextMenuStrip to treeViewProject. That is the WinForms way, and the alternative is to pop up a menu by hand from a MouseUp handler. Because a ContextMenuStrip is a component, the designer pattern needs this.components to be created first and passed to the strip's constructor, so that it is disposed along with the form. The strip also needs its own SuspendLayout and ResumeLayout, matching the other strips. It gets two items, "Export &track..." and "&Single point positioning log...", each wired to its own Click handler, plus an Opening handler.

Right-clicking in a TreeView does not select the node under the cursor. Without a fix, the menu would act on whatever node was selected before. So I'll handle MouseDown, call GetNodeAt to find the node, and select it when one is there. Clicking empty space leaves the selection as it is. In Opening I read the selected node's Tag. The export item is shown only for a DynamicLine and the SPP item only for an ObsFile. When the tag is neither, or no node is selected, the opening is cancelled so that no empty menu appears. Each Click handler checks the tag again and returns quietly if the type is wrong, since the menu could still be reached in some other way.

The export handler opens a SaveFileDialog that starts in ProInfo.ReportDirect and offers a text filter and a binary filter. When FilterIndex is 2 it calls ExportDynamicInfoHiRTK, and otherwise it calls ExportDynamicInfo. It then logs either success or failure, with the file name. Cancelling the dialog does nothing. The SPP log handler has the same structure, with a log filter and an all-files filter.

The tests drive the handlers by reflection. The test UiDriver therefore needs a way to pick the dialog filter, such as a 1-based FilterToChoose that sets the dialog's file type combo before it confirms. The tests should cover three things. First, that a kinematic or stop-and-go import produces one solved line. Second, that exporting it as text writes the expected lines and logs "Track of … written to" with the path. Third, that exporting as binary writes a "Ver:1.1" header followed by 64-byte records whose leading integers decode to the expected epoch. The existing direct test of ExportDynamicInfo will probably be folded into this path.